When relating control objectives to threats in stage three, the objectives listed for a study scenario give no sign of which ones already have threats linked to them. Users need that shown so they can tell finished relationships from pending ones without checking each objective by hand.

Today SelectEscenarioObjetivoEstudio returns the link ids, the objective id and descripcionObjetivo. It joins EscenarioObjetivoEstudio with EscenarioObjetivo and ObjetivoControl. Nothing in that result says whether an EstudioAmenazaObjetivo row points at the same idEscenarioObjetivoEstudio, so the screen cannot mark related objectives. I am adding a computed relacionado column with an EXISTS subquery and casting it to BIT so it maps to a boolean. I prefer this to a LEFT JOIN on EstudioAmenazaObjetivo. An objective with several threats would come back as duplicate rows from a join, and every query built on this constant would then need grouping. EXISTS gives exactly one row per objective, and any nonzero count of matches comes out as 1.

Every query that starts with this constant gets the new column. The typed dataset behind TblEscenarioObjetivoEstudio probably needs a relacionado column, and the filling code still needs checking. A test should cover an objective with no threats, which gives false, and one with two threats, which gives true. It should also confirm the row count stays the same in the second case.